The two Python availability checks, for the interpreter itself and for the whisper package, each repeat the same try-run-catch block: run Python with some arguments, report true if it succeeds and false if anything throws. Any later fix to how availability is judged has to be made twice. I want one shared probe behind both checks, with no change to what either check returns.

Right now CheckPythonCommandAsync awaits RunPythonAsync("--version") and CheckPythonPackagesAsync awaits RunPythonAsync with the import-whisper arguments. Each wraps the call in the same try block, returning true on completion and false from a catch-all on Exception. The only difference is the argument string. So I'll pull that block into a private static async helper, CanRunPythonAsync, that takes the arguments, and have both public methods just return its task. Since they no longer await anything themselves, they can drop async and return Task<bool> directly. The public signatures stay Task<bool>, so callers shouldn't notice.

RunPythonAsync is called from a static helper, so it must be static too; I still need to confirm that. The catch-all behavior stays as it is: any exception, whether a missing executable or a nonzero exit that RunPythonAsync turns into an exception, still counts as "not available". Without the async keyword, a synchronous throw would escape the public methods instead of going into the task. But the helper is async and catches everything, so that can't happen. A test should check that both checks return false when Python is missing and true when the command succeeds.